The main window's menu has Purchases and Purchase Orders entries, but choosing them does nothing. Users need those entries to open the purchase and purchase-order screens inside the main window, the same way Items and Damage Stock already do.

In frmMain, each working menu item has a Click handler. It sets the target form's MdiParent to Me and then calls Show on the form's default instance. The Items and Damage Stock handlers work this way. PurchasesToolStripMenuItem and PurchaseOrdersToolStripMenuItem have no handlers in this class, so clicking them does nothing. The fix is two more handlers of the same kind, one opening frmPurchase and one opening frmPurchaseOrder as MDI children. I'm keeping the default-instance style instead of creating new form instances so that behaviour matches the other menu items. Repeated clicks should bring back the same window rather than stack copies.

I still need to check that both forms and both menu items exist in the designer under exactly those names, or the Handles clauses won't compile. One case needs a look: if a default instance has been closed and disposed, the next reference should give a fresh one. That is the framework's default behaviour, and it is the same for the existing handlers. A test should click each entry and confirm the right form opens as a child of frmMain.